The `HcmDiscussionTemplateFormMELRATOR_EventHandler` class has no per-session place to keep the integer stacks its event-handler methods need for tracking calls. It also offers no pre/post delegate hooks for those methods. Keeping such state in ordinary static fields would share it across every user session on the server, so counts from one session would leak into another.

Each tracked method should get its own stack of integers, isolated per session and readable and writable from the handler code. The class should also expose pre/post hooks for these handlers, matching the other parts of the same class.

Right now this part of the class ends after the handler method that finishes by calling `csh(dataObj, e)`. Nothing in it holds state between calls. There is no pre/post delegate field for the handlers here, and there is no storage for a stack of integers that would let a handler record how deep or how often it is being entered. The other parts of `HcmDiscussionTemplateFormMELRATOR_EventHandler` are getting the same kind of members. In those parts the accessor names spell out the intent, for example a call counter for the `SchedulesToAvgMELRATOR` lookup. The names in this part, such as `cwn`/`cwo` and `cpa` through `cpj`, are unclear, but the shape is identical, so they probably serve the same purpose for this file's handlers.

The core problem is scope. A plain static `Stack<int>` in a server process would be shared by every session, so concurrent users would push and pop on one another's counters. `XppSessionStaticVariableHelper` already provides session-scoped storage keyed by a type and an integer slot. I will use `GetObjectInSession` and `SetObjectInSession` with a key built from `typeof(HcmDiscussionTemplateFormMELRATOR_EventHandler).TypeHandle.Value` and a slot number. Each stack gets a getter and a setter marked `SpecialName`, so they behave like property accessors rather than ordinary methods.

The delegate fields are different. I will keep the `XppPrePostDelegate` fields as ordinary public statics, in five pairs. Hooks that are attached to a method are meant to apply process-wide, so routing them through session storage would be wrong. The code therefore suggests two storage strategies side by side, and I am following that split rather than forcing both kinds of state into one.

Slot numbers are the main thing to get right. This part uses 908 through 913, one per stack. The other parts of the class use 940 through 949, and all of them pass the same type handle, so any overlap would make two unrelated counters share one session object. I still need to check the rest of the class for anything else already using the 908–913 range.

The getters simply cast whatever the session returns. Before the first set, that is presumably null, so the handler code that consumes these stacks has to create and store a new stack on first use rather than assume one exists. The cast also means a wrong object type stored under one of these keys would fail at read time, which is another reason the slots must stay distinct.

The other parts of the class change in parallel, each with its own delegate pairs and slot range. No shared change is needed beyond that, although the handlers that use these accessors still need to be checked to confirm they call the right pair for each slot. A test should pin down four things. A value set through a setter comes back as the same instance from its getter in the same session. Setting one slot does not affect any other slot in the class, including slots defined in the other parts. A second session sees its own value, not the first session's. Reading a slot that was never set gives the empty result the handlers expect.